Two spots in the external client code carry pointless noise. The site URL, already a string, gets `ToString()` called on it, and a `MemoryStream` gets an explicit cast to `Stream` before it goes to `CryptoStream`. I want both tidied so the code reads cleanly, with behaviour left exactly as it is.

`siteUrl` comes back from `getSiteUrl` as a string. The host-name extraction still calls `ToString()` on it twice before `ToUpper()`, and for a string that call just returns the same string. The `CryptoStream` constructor is handed `(Stream)ms`, but `ms` is a `MemoryStream`, which already converts to `Stream` implicitly, so the cast adds nothing. Neither bit of noise is a bug. It is clutter that static analysis would probably flag, and it makes readers wonder whether the conversion matters.

I am only removing the redundant call and the redundant cast. I am not touching the `Substring`/`IndexOf` logic, even though `IndexOf` returning -1 when `db_name` is missing would make `Substring` throw. That is a separate concern and outside this cleanup. A test only needs to confirm the host name and the encrypted output come out the same as before. No other code depends on these expressions.